The employee add form has two problems. After an employee is added successfully, the form is cleared for the next entry, but the contract start date (empbargainbegin) is not reset. Its old value stays in the field and is quietly saved with the next employee unless someone notices it. Every other date field on the form resets to the unset date. The second problem is wording: the add and delete-family-info messages say "客户" (customer) although this screen manages employees. After the fix, the contract start date should reset like the other dates, and the messages should say "员工".

When an add succeeds, the add handler fills batata_spl from the form controls. That includes empbargainbegin.Datetime and empbargainover.Datetime. The handler calls Store_Emp_Par.insert and then empAllDataClear to prepare the next entry. empAllDataClear sets empin, empout and empbargainover to "1900-01-01" through DateString, but it never touches empbargainbegin. A comment next to the parameter assignment already notes that the value carries over into the next add. The dates in this form are clearly meant to travel together, and only the start date escapes the reset.

The narrow fix is to reset empbargainbegin.DateString to "1900-01-01" inside empAllDataClear, next to empbargainover. That uses the same sentinel the other dates use. I could instead reset the field inside the success branch of the add handler. But empAllDataClear is the one place that defines a blank form, and anything else that calls it should get the same complete reset. Once the reset is in place the comment about the carry-over is no longer true, so it goes. The update form's validation now compares DateString against "1900-01-01". Using the same string here keeps the add and update paths consistent about what "unset" means.

The second part is text only. The success and failure messages for adding an employee, and for deleting family information, still say "客户". I change them to "员工" and leave the title and icon alone. In the delete-family path, a comment just above notes that some failures are still reported as success and the grid is reloaded. That logic probably needs its own look. I am only changing the wording here, not the nRet < 0 check.

A test should add one employee with a non-default contract start date, let the form clear, and confirm that empbargainbegin shows the 1900-01-01 value afterward. A second add without touching that field should send the unset date, not the previous value. The message test only needs to check that the strings now read 添加员工 and 删除员工 rather than 客户.